A casing layer added from Home > Casing (Add Layer, then OK) shows up in the 3D scene but sits wrong on the vertical section. Its label is not placed where the layer starts on the well curve, and the casing line on the section does not follow the rebuilt casing. Casings added in the dialog should look the same as casings saved in the file. On the section, each layer's label should stand on the well curve at the layer's top depth and read that depth, so users can trust where each casing string begins.

The current test for job 26 puts both casings, 13 3/8 in to 1000 ft and 9 5/8 in to 2500 ft, straight into tblWellPathCasing before opening the file. It then checks only the 3D shoe and top meshes and the Show Casings toggle. That never exercises the path a user takes, where a layer is added in the Casing dialog. It also never looks at the section chart, so the misplaced layer label goes unnoticed.

When the casing XSurv is rebuilt, AddCasingStation fills TVD, NS and EW for each station from the well's point at that MD. It does not set AbsoluteTVD, and nothing computes VS for the new casing. CasingLinesVSP binds its X values to "VS" and its Y values to "AbsoluteTVD", so a rebuilt casing has no section coordinates. Where the series already exists, the code calls only CheckDataSource. The series therefore stays tied to the old table, and curXCasings now holds a new tblData. The fix has three parts. AddCasingStation sets AbsoluteTVD as p.TVD minus xc.Subsea. CalculateVS(xc) runs once after all stations are added and before the old casing is swapped out. The existing series is rebound to the new tblData before it reloads. I prefer keeping and rebinding the existing series over recreating it, because the code already chooses to reload rather than rebuild, and that keeps any annotations or formatting attached to the series.

The test should take the real route. It seeds only the 13 3/8 in casing from the surface to 1000 ft, this time with Depth_Flag 0 in the insert. It opens the file, then uses ImportTests.WithDialogs to click rbCasing. In the Casing dialog it presses btnAddLayer and then btnOK, and it must return False for any other dialog. The existing mesh assertions still hold, with pieces 0, 2, 4 and 6 present and the deeper shoe lower in the scene. That shows the added layer is built just like one saved in the file.

For the section, TeeChart only works out label and callout positions once it draws. So I undock TChartVSP, give it a fixed 600 by 500 size, and draw it into a bitmap of the same size. Then I take the layer's top annotation, VSPCasingAnno(6, k), where k is the index of well 1's casing in curXCasings. Its text should end with " @ 1000.00", which means the new layer starts where the first casing is set. Its callout X and Y should match CalcXPos(1) and CalcYPos(1) of the well's FastLine in FastLinesVSP at the index curve of survey "1". Index 1 probably is the 1000 ft point in this fixture, and I should confirm that before relying on it.

Any test before this one may have left the Show Casings setting off, so the toggle loop keeps flipping it both ways from whatever state it finds. The summary comment has to change as well, to describe one casing saved in the file, a second layer added through the dialog, and the label check on the section.